The order integration should run its read, get-types and save scripts on a server whose data model hands out script items only as general proxy items. Today reading the script code is tied to a client-side script type, which blocks the component outside that client setup. Integration should work whatever concrete script item the model returns.

In each of the three script paths (read via ReadFileScriptGuid, get-types via GetTypesScriptGuid, save via SaveFileScriptGuid), the local takes the static type of whatever model.GetItem returns. Everything after that, including reading the script's code for pythonHost, is compiled against that type. This probably ties the component to interfaces from ALNEVIO.RSProduction.Data.Client.Interfaces. I could cast to a specific client script interface, but that keeps the dependency I want to drop. Instead I'll declare the three locals as dynamic, so member access binds at runtime against the actual object. That lets me remove the Data.Client.Interfaces and Library.Data.Model usings, though I should confirm nothing else in the file still needs them. I also need to check that the project references Microsoft.CSharp for dynamic binding.

The null checks stay as they are and still work with dynamic. One risk: an item that lacks the expected code member now fails at runtime, not at compile time. A test should start the real system manager with a mocked data model. It should return no integration records and a proxy item that also exposes Code.Value. It should check that GetAllItemsOfType runs that code through the registered IPythonHost and returns the order added by the script.